Looking up a component by node name with `FindComponent` follows its own search rules, separate from how `FindGameObjectByName` picks a node. So the two helpers can land on different nodes for the same name. `FindComponent` should resolve exactly the node `FindGameObjectByName` returns, so name lookups agree everywhere.

Right now `FindComponent<T>` runs its own recursive depth-first walk through `FindComponentIn`. It starts at `go` itself and covers every descendant, inactive ones included, and returns on a null `go`. A node counts only if its name matches and it also carries a `T`. A same-named node without `T` is skipped and the search goes on. `FindGameObjectByName` is a separate traversal, so callers who mix the two can get different nodes for one name. The duplicated walk is also a second place to maintain.

I'll drop the private walker and have `FindComponent` call `FindGameObjectByName`, then `GetComponent<T>` on the result, returning null if nothing is found. That gives one definition of "the node named X". It does change behaviour: if the first node with that name lacks `T`, the result is now null instead of a later match. I still need to check how `FindGameObjectByName` treats a null `go`, inactive children and the root itself. Callers such as the `btn_start` lookup should be rechecked. A test should pin down agreement with `FindGameObjectByName` and the null result when the named node lacks `T`.